Navigating to a web that doesn't exist should not change the active web. Today a failed Navigate may still leave the shell pointing at a broken web. The message "Web site doesn't exist" should appear, and the previously active web should stay in use.

Right now the Navigate command assigns the result of SharepointConnection.Site.OpenWeb(url) straight to SharepointConnection.Web inside a try. It reports "Web site doesn't exist" only from the catch. That keeps the previous web only when OpenWeb throws. OpenWeb probably returns an SPWeb whose Exists is false for a missing URL instead of throwing. In that case the bad web replaces the good one and the command even reports "Active site is ...". Widening the catch can't help, because nothing is thrown.

So I'll hold the opened web in a local and check web.Exists before assigning it. If it is false, I dispose it, since it is never stored, and return the same missing-site message. The catch stays for real exceptions, and the comment needs updating to cover both paths. The NavigateChangesTheActiveWeb test should run GetActiveWebGuid after the failed navigation. It should then assert that the output still shows Shell.ProjectsWebId right after "Web site doesn't exist". The fake site in the tests probably needs to expose Exists for that to work.